Several local variables in the fighter health script have names that mislead about what they hold. The ragdoll component spawned on death is called `team`, the other fighter's sword is `score`, the trails component is `speed`, and there are also `dm`, `hps`, `this_sword` and `kill_type`. Anyone reading the damage, parry, push-back and death code has to trace each name back to its type to follow the logic. The locals should have names that say what they are and follow one casing style, and gameplay must not change at all.

The health script already behaves as intended. The trouble is reading it. In the death path, the RagdollScript taken from the spawned `onDeath` object is stored as `team`. That local gets the head force, death sound, hurt emitter and lifetime, gets bombs attached through `AddedToRagdoll`, receives challenger info, and has its torso searched for attach points. Nothing about it is a team. In `OnTriggerStay`, the SwordFollowerScript returned by `GetSwordHolderFromCollider` is called `score` and is only used to reach the other fighter's MovementScript for the push-back. `speed` and `spee` are CharacterSpeedTrails, and `hps` is the enemy HealthBarScript. I'll rename them to `spawnedRagdoll`, `otherSword`, `trails`/`ragdollTrails` and `bar`.

The hit handler is the subtle spot. It takes an incoming `sword` and also reads the field with `this.sword`, so the local caching the field has to stay clearly separate from the attacker's sword. `this_sword` does that, but its snake_case clashes with the rest of the file. `ownSword` keeps the distinction and reads naturally in the parry check: with no own sword, or a swipe not already parried, damage goes ahead, and `parried` is true only when `ownSword` exists and `IsDefending()` is true. `kill_type` becomes `killType` for the same casing reason, and `dm` becomes `damage` so the gash check reads as health compared with `damage * i`.

I considered shorter names. `ragdoll` is the obvious one for the spawned component, but further down the method declares `RagdollScript ragdoll` from `onDeath` in an enclosing scope. A nested local with that name would probably fail to compile, and even if it didn't, it would be confusing. `spawnedRagdoll` avoids the clash and says where the object came from. Plain `sword` in `OnTriggerStay` would echo the field, so `otherSword` is better there too. I'm leaving the odd indentation in `OnTriggerStay` alone so the change stays a pure rename.

The edge cases all come down to keeping the expressions the same. The gash condition stays `health <= damage * i` with the same comparison. The push-back stays the negated sum of the other fighter's velocity and 2. The lifetime stays 0 when the player's sword has `killDisappearImmediately` and no void was chosen, and otherwise it stays `performance.ragdollTime` or 4. `killType` still adds 200 for `extraFireBuffed` and 100 otherwise for `fireBuffed`. I'll make sure every occurrence is renamed, including the bomb attachment, the challenger copy and the `torso.transform.parent.Find(path)` lookup, so no stale name refers to a field by accident.

Sibling scripts get the same kind of cleanup: SwordInfo, the ragdoll scripts, the movement script and others. In RagdollHitGroundSound the local `toPlay` shadows the AudioSource field and forces `this.toPlay`, so renaming the clip removes that. I'll probably look through the remaining scripts for other misleading locals in the same pass. The fields and the public members stay as they are, so prefabs and scenes should keep their serialized links.

A test should pin down that nothing observable changes. The project must compile cleanly, which catches any missed rename or scope clash. In play, I'll check that with sword damage 10 and health 25 the gash pieces 0 to 2 stay hidden, a parried swipe deals no damage, touching fighters still push each other back, and a killed enemy's ragdoll keeps the speed-trail material, attached bombs and challenger info. The kill should still register with the fire-buff offset.